The open-events listing (the `sgun/GetEventosAbertos` endpoint) has to describe each event with its own data. For every open event it should show the distinct coupon lots issued for that event, the people responsible for those coupons (name and login, keyed by user id), and how many participants are registered. Per-event scoping here is not pinned down today, so one event's lots, responsibles or counts could appear under another. Events with no coupons should show empty collections, and events that have already ended should not be listed. Organisers rely on this listing to manage coupon distribution per event.

The open-events endpoint returns, for each event, a `LotesCupons` collection, a `ResponsaveisCupons` map and a `NumInscritos` count. I still need to look at the service behind `GetEventosAbertos` to see how these are built. If coupons, responsibles and registrations are gathered by one query for all events and then attached to every event, or are not filtered by `EventoId`, the output would be wrong as soon as two open events both have coupons. The fix is to group coupons and registrations by their event and read only that event's group when projecting each row.

I prefer grouping over calling a per-event query inside the loop. With one query per table and an in-memory lookup by `EventoId`, the query count stays flat as events are added, and every row's data comes from its own group. The lot value is probably derived from `CodigoIdentificador`. The codes I generate will be a lot prefix followed by the event id and a counter, and the endpoint is expected to return the plain prefixes, so I need to check how the service extracts the lot part and make sure it is distinct per event.

Several edge cases need coverage. An event with no coupons must get an empty list and an empty map, not null and not another event's data. Coupons that have no `ResponsavelCupomId` must not add entries to the responsibles map. A coupon lot on an event that has already ended must not appear anywhere, and that event itself must be excluded; here that means a `DataFinal` a week in the past. The responsibles map is keyed by the user id as a string, with the value "Nome/Login". The registration count must count only that event's participants, so it can be zero.

Outside the test, the change probably touches only the service or repository that builds this listing. The DTO shape looks settled, because the test reads the existing keys. I should check that the JSON serialisation of the responsibles dictionary produces string keys, since the test indexes by `responsavel.Id.ToString()`.

The test creates three open events with `NewEvento` and one ended event built directly on the context with a location. It adds three LOTA coupons and two LOTB coupons to the first event, one LOTC coupon to the second, and one LOTX coupon to the ended event. Only the LOTA coupons get a responsible user. It registers two participants on the first event. The assertions are: the first event lists LOTA and LOTB; the second lists only LOTC; the third lists nothing; the ended event is absent; the first event has the responsible, shown as "Rosa Responsável/login", and the second has none; and the registration counts are 2 and 0. Coupon codes and descriptions include unique parts so that data from other tests cannot collide.